In Booster, the private helper `GetSeconds` has a misleading name. It does not return a duration or the time left. It returns how many seconds a boost should add after capping against MaxDuration. Rename it so its purpose is clear when reading `IncreaseBooster`.

`GetSeconds` computes `Mathf.Max(0, Mathf.Min(Duration * SecondsMultiplier, MaxDuration * SecondsMultiplier - (int)GetSecondsRemaining()))`. That is the increment to put onto `totalDuration` so the remaining countdown never goes past the cap. Its name sits next to `GetSecondsRemaining` and reads like another query about the current time, which invites misuse. A caller could easily take it for the remaining or total seconds. Calling it `GetSecondsToAdd` says what it is. I prefer renaming to adding more comments at the call site, because the method already has a comment explaining the cap and the name is what callers actually see.

This is a rename only, so the behaviour stays exactly the same. That includes the clamp to zero when the remaining time is already at or above the cap. The method is private, so the only caller to update in this file is the `totalDuration +=` line in `IncreaseBooster`. Probably no other code refers to it, but I'll do a quick search for the old name to confirm. No new test is needed. Any existing test of how `IncreaseBooster` extends the countdown should still pass unchanged.